The battle code in batalhaInfinityArena has redundant parentheses that make the damage logic harder to read. They sit around the random 85–100 factor in the damage formula, and around the hp fields on the left of the assignments in investidaInimiga and investidaMineMonster. Wrapping an assignment target in extra parentheses is unusual and makes a reader stop to check whether something special is happening. I want these expressions written plainly, with no change to how damage is calculated or applied, so the combat code is easier to maintain.

The damage formula in investida multiplies its chain of terms and ends with the random factor wrapped in two sets of parentheses, then divided by 100f. Since everything in that final product is multiplication and division, dropping the inner parentheses leaves the evaluation order unchanged. The outer parentheses already group the whole scaled base damage times the two bonuses times the random factor, and that whole product is still what gets divided. In investidaInimiga and investidaMineMonster, the hp field being assigned is wrapped in double parentheses. C# accepts that, but it reads like a cast or some odd expression, when it is just a plain member assignment.

I am only taking the noise out. The alternative would be a bigger cleanup: caching the repeated GetComponent<status>() and GetComponent<statusInimigo>() calls in locals, or using -=. Both are tempting because the calls repeat so often, but they change more lines and go beyond a readability fix. The sleep and hunger penalty ternaries, the Fire-type 1.5f bonus and the Random.Range(85, 100 + 1) argument all stay exactly as they are.

Edge cases are about precision and order. With left-to-right float evaluation, the product is built up the same way, and the whole product is then divided by 100f, so the results should be bit-identical. No signatures change, so callers need no updates. A test should fix investida's output for known inputs, such as level, power 20f, fixed attack and defense, bonus 1f or 1.5f, and random values 85 and 100, against values computed before the edit. It could also check that each investida method lowers the target's hp by exactly that amount.